In the packing list form, when a row is typed without a quantity and the user leaves the grid, "QUANTITA' non inserita." appears, which is correct. But if the user then goes back into the grid and clicks Salva without touching the row, the message shows up more than once for that one click. Each action should show its message once: once on leaving, and once for the save. After the quantity is entered and the grid is left, the row should be added and the totals updated.

Today gridRighe_Leave uses rigaLasciata to guard against reentry. It sets the flag, calls togliNuovaRiga and RicalcolaTotaliDocumento, and in a Finally queues BeginInvoke to clear the flag again. The idea was that Mono gives focus back to the grid after the message about the row and raises Leave again for the same click, so any Leave that arrives before the queued messages run must be the same one. That assumption does not hold. Mono raises Leave again each time the window is activated after a message box, and those activations can come after the queued reset has already run. The guard is then down, the row is closed a second time, and the quantity message repeats.

I'll stop timing the reset with the message queue and tie it to the row's state instead. Once the row left with the grid has been closed, rigaLasciata stays True. gridRighe_CellUpdated clears it, because only a changed cell makes closing the row again meaningful. An untouched row that is re-entered and left again is therefore not checked again on leave. The save path presumably still checks it, so the user sees the save's own message once. The Try/Finally is no longer needed, and the field's doc comment and the Leave summary must describe the new rule. The test should cover this sequence: a row without quantity is left and gives one message; focus goes back to the grid and Salva is clicked, giving one message; the quantity is typed and the grid is left, giving one row and a total quantity of 2.